The private field that backs the InitFish event is named `ao`, which says nothing about what it holds. Anyone reading the event's add and remove accessors, or the error path that raises the event when the SDL result is negative, has to work out what `ao` is. The field should have a descriptive name. Behaviour must stay exactly the same.

The InitFish event keeps its subscribers in a private static VideoProgressEventHandler called `ao`. Its add and remove accessors each run a lock-free loop. The loop reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange on `ao` succeeds. Further down, where `ret < 0`, the code checks `ao` for null, calls it with a Progress_EventData whose taskstate is TASK_ERROR and a null second argument, and then returns `ret`. The doc comment already calls the field the backing delegate for InitFish, so the only problem is the opaque name. I'll rename it to `initFishHandlers`, which ties it to the event and shows it is a multicast list of handlers.

This is a pure rename of a private field, so its uses are all inside this class. It appears in the two CompareExchange loops and the error path, and every reference has to move together. I'll still search the rest of the file for any other use of `ao` before building. I won't rework the raise site into a local copy or a null-conditional invoke, because that would change semantics in a rename-only step. The compiler will catch any reference I miss. A test could subscribe to InitFish, drive the `ret < 0` path, and check that one TASK_ERROR notification arrives. It could also check that unsubscribing stops further notifications.